The euro exchange-rate lookup for a given date and currency code can return an arbitrary older rate rather than the latest one on or before that date. Conversions should always use the most recent available rate not after the requested date, so that amounts come out correctly.

Right now the method builds a filter for XPKurs_euro rows where Data is on or before the requested date and the currency column is above zero. It then calls session.FindObject. That call returns whichever matching row the database happens to hand back first. There is no ordering, so the result may be the oldest qualifying rate or some other one instead of the closest one. The filter itself is correct. What is missing is an ordering by date.

I plan to load the matching rows into an XPCollection sorted by Data in descending order and take the first item, or null when the collection is empty. That keeps the existing null and three-letter-code checks and the property read via MemberUtils as they are. FindObject here takes no sort, and building a collection is the simplest way to get one. It may load more rows than needed. Setting TopReturnedObjects to 1 could limit that, and it is worth a look.

A test should cover several rates before the date and check that the latest one wins. It should also cover an exact date match, rows with a zero value being skipped, and no match returning 0.